The gateway activity base class has fallen behind the activity lifecycle that the other activities now follow. It still checks the older instance statuses and older data-source return types, so it either no longer builds or reuses the wrong gateway instance when tokens arrive. A join must keep reusing a gateway instance that has not yet finished and must never reuse one that has. Its data source must still load every stored token row of the workflow. Its persistence mode and properties should also match the other activities, so that gateways behave the same way as the rest of a sequence.

GatewayActivity is still written against the old vocabulary. Its persistence mode is BeforeAndAfterExecute. CreateDataSource forces DbReturnType.List, and OnDataSourcePropertyChanged puts List back whenever someone changes ReturnType. When looking up an existing gateway instance, it reuses that instance only if its status is Pending or Waiting. The neighbouring activities have moved to a lifecycle of Created, Pending, Executed, Completed, Deleted and RolledBack, to the DataSet and NonQuery return types, and to the All persistence mode. The gateway has to follow them.

The reuse check matters most. In the new model, a gateway instance that has not finished is either Created (new) or Pending (waiting for more tokens). So the condition becomes Created or Pending, and Executed and Completed instances fall through as before, which keeps the rule that finished instances are never reused. I map the statuses by meaning, not by old name: Waiting maps to the new Pending, and the old Pending sits closest to the new Created. Copying the name Pending across and dropping Waiting would leave fresh gateway instances unjoined. Token loading needs a result that holds every row, so DataSet replaces List both in CreateDataSource and in the guard that reverts it, and the comments change to match. The SupportsMultipleSourceInstances setter goes, probably because the base property no longer offers one. I still need to check the derived gateways, such as SplitOrActivity, for the same status mapping.

Tests should cover several things. A Created or Pending gateway instance is reused and added to e.Instances only once. An Executed or Completed instance is not reused. CreateDataSource yields DataSet. Setting ReturnType to any other value snaps it back to DataSet. SupportsMultipleSourceInstances still returns true.